Rewriting an XML setup file through "change connection string" silently drops the QueryLineup setting, so a database's saved query lineup is lost the moment its path is fixed. Separately, "Create blank XML file" changes the table name of whatever database is currently open, because it looks up the new file's table without keeping that lookup to itself. Both should leave existing settings and the open database untouched.

The connection-string routine reads each setup row into locals: searchline, delimiter, mask, block, defaults and orderby, all inside a Try with an empty Catch. It then writes them back element by element. QueryLineup is never read or written, so it vanishes from the rewritten file. I'll add a queryline local, read it with the others, and write a QueryLineup element right after SearchLineup and before Patterns. That order matches how the file is laid out, so the rest of the file reads back the same. I read it last in the Try. If an older file has no such column, or the value is null, the cast throws and the Catch swallows it. Every earlier field is already set by then, and queryline stays "", which writes an empty element. A test should set QueryLineup to something like 3|4, move the database, and check that the rewritten text has SearchLineup, QueryLineup and Patterns next to each other.

In CreateBlankXMLFileToolStripMenuItem_Click, the loop that skips MSys tables assigns tablename. The comment there even says this is the shared variable, so a blank file made for another .mdb overwrites the open database's table name. Declaring a local tablename shadows the shared one and fixes it without touching the rest of the routine. The test should open the tutorial first, then create the blank file. It should confirm the shared tablename is still "Documents" while the new file still records Docs.